The admin news-alert page for a company has to keep working when an administrator changes the date range many times before sending. After a long run of calendar postbacks, the page should still answer each request quickly, and sending should mail only the alerts whose importance is ticked. Page state is now kept per rendering with a bounded history. We want a test that shows this holds after more postbacks than that history keeps, so that alerts of the wrong importance never reach subscribers.

The test class already has a helper that sets up a user, posts back the start and end calendars once, sends, and then finds the newest .eml in Site.MailFolder that mentions the address. That lookup is written inline in its return statement. I want the same lookup in a new test, so I'll move it into a static MailTo(email) and have the old helper call it.

The new test adds a user and saves two TblNewsAlert rows for the company, with importance "Alta" and "Media" and titles that differ only by that suffix. It opens admin/NewsAlert.aspx with the company code and posts back 22 times, switching between calS and calE with today's day number. BasePage keeps only the last few renderings in Session, so 22 postbacks go well past that history. Each postback must still find the entry its own form carries, and the stored state must not pile up. I restart the stopwatch inside the loop, so the check of 0 to 1000 ms applies only to the last postback. I use that as a guard that a late postback does not get slow, not as a timing of the whole loop.

Last, I post btnSend with sel=on and chkListImportant$0=Alta. I decode the first base64 part of the mail with the existing Parts helper. The body must contain the "Alta" title and must not contain the "Media" one. This checks that the ticked importance survives the long postback chain and filters what goes out. Unique titles keep other tests' alerts from matching.